The file reader looks up extension records with an older set of category names: the section, chunk, metadata, audio-store, scribble and path "…ExtPropCat" enums, plus an RTF alias for the anchored linked-text format. These duplicate the format base class's own record enums. Having two names for the same on-disk byte makes the code hard to follow and easy to get wrong. The reader should use only the canonical record names, so the base class can keep a single definition. Every file that loads today must still load with identical results.

Every extended-data lookup in the reader works the same way. It casts an enum member to a byte, calls TryGetValue or ContainsKey on the ExtRecords dictionary, decodes the payload, and usually removes the entry so it isn't preserved as unknown data. The keys come from SectionExtPropCat, ChunkExtPropCat, MetadataExtPropCat, AudioStoreExtPropCat, ScribbleExtPropCat and PathExtPropCat. The linked-text reader also compares against LinkedTextFormat.RTF, which is declared as equal to Anchored. The base class is declared partial, and the old category names probably live in a separate part. I want to remove that part and make the class non-partial, which means nothing here may refer to those names any more.

I will point every reference at the matching record enum rather than keep aliases or fall back to raw byte literals. Aliases would preserve the duplication I am trying to remove. Literals would hide the meaning of each key. The mapping is mostly a rename:
- ImpTextDoc, ImpLinkedText and LinkedText become ImportedText, LinkedImportedText and LinkedNotesText.
- ChunkFlags, Speaker, RecordTime and Link become Flags, SpeakerID, RecordDateTimeOffset and ContentLinkID.
- LinkedIds, PDFDocs, ColourKey and TranscriptionExportHist become ContentLinkGUIDs, PDFDocuments, ColourKeys and TranscriptionExportHistory.
- ScribbleExt becomes ScribbleExtRecord, and PinExt becomes AttributedPathExtRecords.

AudioStoreExtPropCat is the one that splits. Its modified-time and UNIX path entries go to ExtAudioExtRecord. Its recording time and MFCC entries go to AudioExtRecord, with MFCCHeader becoming MFCCInfo.

That split is where a slip would matter most. The two audio enums probably describe different record sets whose byte values may overlap. So for each old member I need to confirm that the new member has exactly the same numeric value, not just a similar name. If a value differed, the reader would silently look up the wrong record. It would also remove data it doesn't understand, or leave a record in place to be preserved as an unknown extension. I will check every pair against the enum definitions rather than trust the names.

The LinkedTextFormat comparison needs no behavioural care. RTF is defined as Anchored, so comparing against Anchored reads the same bytes down the same branch, and the alias can go. The removal behaviour is also unchanged. Each branch still removes exactly the key it removed before, including the case where a section that has linked imported text drops the defunct imported-text record. The PDF reader still removes its key after the using block. The chunk record-offset lookup still does not remove its entry, and I am not changing that here.

Other code that uses the old names also has to change, probably the writer first, since it emits these same records. The compiler will list any leftovers once the partial part is gone. Alongside this, the RTF text store's LoadFromStream is currently empty, and I am giving it the ability to recover plain text from the RTF it writes.

A test should load files containing each kind of extension record. It should check that the decoded values land on the model: chunk flags, speaker, content links, pane layout, gains, playback speed, colour keys, PDFs, scribbles, MFCC data and the audio timestamps and paths. It should also check that each consumed key is absent from ExtendedData afterwards. A write-then-read round trip would confirm that the byte keys on disk are unchanged.